The single-instance mutex name check fails even though the name is built correctly. It expects 49 characters, but the prefix is really 26 characters long, not 25. The check should accept the correct name and still catch real changes to the naming scheme.

The check builds a name with AccountingSingleInstanceGuard.BuildMutexName from a temp-folder path. It requires the name to start with the literal prefix Local\NorvaFen.Accounting. and to be exactly 49 characters long. Otherwise it throws "Single-instance mutex name contract changed." The comment explains 49 as a 25-character prefix plus a 24-character suffix. Counting the prefix gives 26 characters: "Local" is 5, the backslash makes 6, "NorvaFen" brings it to 14, the dot to 15, "Accounting" to 25, and the trailing dot to 26. So a correctly built name has 50 characters, and the guard throws on it.

I am fixing the expected length to 50 and correcting the comment to say 26, so the arithmetic is written where the next reader looks. I am not loosening the check to a minimum length. The exact length is what catches a change to the suffix scheme. The prefix test with ordinal comparison stays the same. I also want to confirm the suffix really is 24 characters in BuildMutexName, and probably compare first and second to show that different folders give different names.